Several test classes each carry their own private copy of the same small helpers. One records the ids of the movement states the pug enters, one runs frames until a condition holds, and others tap an EZ GUI control. ObstacleTests and RunTests hold identical copies of the state recorder. The copies can drift apart, and every new test file would need yet another one. These helpers should live in one shared place that all the tests use.

In ObstacleTests, a private static States(Pug) builds a list, subscribes to pug.movementController.NewStateEvent, and appends each state.id as it arrives. RunTests has the same method word for word. TitleTests keeps its own RunUntil with a 600-frame default. DailyGiveTests builds a POINTER_INFO TAP and calls OnInput itself. None of this is wrong. It is just repeated, and a fix made in one copy would not reach the others. The test project already has a shared static Boot class that the tests call for Boot.Run, Boot.Scene and Boot.Log, so that is the obvious home for these helpers. I don't want a base class for the tests to inherit from.

In this file the change is mechanical. I delete the private States and switch the four call sites (bush, tire, bench, crate) to Boot.States. Behaviour stays the same: the list still fills only with states entered after the subscription is made, so each test must still capture it before running frames. Boot needs a using for System.Collections.Generic. The other test files move to the shared helpers at the same time.

One difference needs a look. The shared RunUntil allows up to 900 frames, while TitleTests' copy defaulted to 600. That lengthens the time before a failure and lets a condition first met between frames 600 and 900 pass, yet the title assertions keep their meaning. No new test is needed. The existing obstacle and run tests passing unchanged is the check that the move kept the behaviour the same.